The PST export writes properties under the wrong tags. Each message's raw internet header block is stored as the source key. Each attachment's position counter is stored as a link ID. Outlook and other PST readers therefore can't show message headers or place attachments properly. Both values should go under their correct properties.

Right now the note builder takes the message's raw text and cuts it at the end of the header block. If anything is left, it stores that under PidTagSourceKey. That property is meant for a sync identifier, not headers, so clients never find the headers where they look. In the same way, the attachment loop writes the running renderOrder counter into PidTagAttachmentLinkId. That ID isn't a position at all, so readers lose the ordering. Both are simple mis-tagging. The fix is to write the headers as PidTagTransportMessageHeaders and the counter as PidTagRenderingPosition. The value logic stays the same: truncation, the empty-text guard, the swallowed exception, and the increment.

The export test probably needs an assertion that the property listing contains "PidTagTransportMessageHeaders: From: Bob Sender <bob@example.test>". That assertion confirms headers land under the right name. It may also be worth checking that rendering positions come out in attachment order.